Generating a batch of scripts changes the step count the user chose. If "all steps" (-1) is selected, or the request is larger than the pole file, the first run replaces the setting with the clamped number. A later run, perhaps with a longer pole file, then writes too few scripts. The user's setting should survive every run.

Right now the generation routine reads ntimesteps, which holds the user's choice, where -1 means every line after firsttimestep. It then writes the computed count back into the same variable: Math.Max(totalsteps - firsttimestep, 0) for -1, or Math.Min(totalsteps - firsttimestep, ntimesteps) otherwise. The loop that calls Create_Script_File runs from 1 to that overwritten value. ntimesteps probably outlives a single click, since the user sets it, perhaps through an options form. So after one run the -1 marker is gone, and a larger request has shrunk to the previous file's size. The next run against a longer pole file silently produces fewer scripts.

I'll compute the count into a local, batchsteps, and loop over that, leaving ntimesteps untouched. The clamping stays the same: -1 floors at 0, and a firsttimestep past the end gives a negative bound, so the loop writes nothing. I should check whether any other code reads ntimesteps expecting the clamped number. A test should run the batch twice, first with a short pole file and then a longer one, and assert the second run writes every expected file and that ntimesteps still holds -1 or the original request.